On the photo quest book screen, every quest cell shows all its difficulty marks at once: easy, normal and hard, both open and cleared. Each cell should show only the marks its own quest sets. Otherwise the book misstates a quest's difficulty and whether it has been cleared.

This file sets up prefab contents when they are made on demand. It already defines the boss HP bar sprites and tags the room's DropItem. The quest book's cell prefab, Prefabs/Scenes/PhotoQuestScene/ScrollNodesItem, has no definition here yet. So the cell's controller, PhotoQuestSceneScrollViewNodesItemController, is probably not on it. Its six mark objects (Easy, Normal, Hard and the three Cleared ones) also come up active. The cell's own code probably only switches on the marks it needs and never switches the others off, so every mark stays visible.

I am adding a definition for that prefab. It attaches the controller and sets all six marks inactive, so each cell starts blank and turns on only its quest's marks. I am not adding code to the cell that hides every mark before showing its own. That would change scene code, while this file is where prefab defaults belong. A test should open the quest book and check that a cell shows exactly one difficulty mark, plus the cleared variant only when that quest is resolved.